The category service still lives under the old Core.NORBEZA namespaces and imports namespaces that are being dropped or renamed. The project is moving to Core.DBO across entities and services, so this file has to match. Otherwise it will not resolve against the renamed entity and service types, and it keeps stale imports that no longer point at anything useful.

Today the Categories service declares itself in Core.NORBEZA.Service.Categories. It pulls in entity and service namespaces like Core.NORBEZA.Entity.Categories, Security, Products, Attributes, ProductKits and Service.Products. The rest of the codebase, including the Customers service and the Product entity, is moving to Core.DBO. Once those types live under Core.DBO.*, every Core.NORBEZA using here stops resolving. I'll rename the namespace to Core.DBO.Service.Categories and point each surviving using at its Core.DBO counterpart. I'm not aliasing the old names or keeping a shim namespace. The move is project-wide, and two parallel names would just invite drift.

I'm also dropping imports that the file probably doesn't need: Core.NORBEZA.DAL.BusinessObjects, the DAL metadata converter and discriminator namespaces, and the Authorization, MetaData, ProductInstances and DataGrid entity namespaces. This file doesn't need a Core.DBO counterpart for any of them. If any of them still supplied a type used further down, compilation will say so. Callers that reference Core.NORBEZA.Service.Categories also need updating, and that still needs a sweep. There's no behaviour change to test. The check is that the project builds and that the Core.DBO tests, which reference Core.DBO.Service.Products and the entity namespaces, compile and run.